Setting a metadata property such as Author or Title on a MetaData object works only once. Assigning it a second time, or assigning it after the same key was already put into Info directly, throws an ArgumentException. Callers need to be able to overwrite these values freely so that a later step can revise metadata set by an earlier one. The last value assigned should win.

Today every setter on MetaData (Author, Title, Subject, Keywords, Creator, Producer) calls Info.Add with its key. A comment on Author notes that Hashtable.Add throws ArgumentException if the key already exists, so each property can be set only once per table. That also fails when the key was first written straight through Info["Title"] and then through the property. The getters already use the indexer and return null for a missing key. Writing through the indexer in the setters as well makes a set either insert or replace, so the last assignment wins. I could check ContainsKey and then Remove before calling Add, but the indexer does the same thing in one step and matches the getters. Once this works, the comment about single assignment is wrong and must go.

The existing test CadaMetadatoSeEstableceUnaVez asserts the exception, so it has to be replaced. The new test should write Info["Title"] directly, then set Title and check that Info holds the new value. It should also set Author twice and check that Info holds the second value. With the throw gone, the test file no longer needs its using System directive.